The junk cleaner panel does not run its work off the UI thread correctly. The junk search, the per-category temp, history, cookie, error, log and update scans, the sorting, the result display and the transfer step all need to start from worker threads or thread-pool callbacks. I want these steps to run in the background again so the panel stays responsive during a scan.

The cleaner's real work already lives in named methods such as StartSearchingForJunk, ConditionalRun, AllTempQit, ErrQit, SortingJunk, EndSortingJunk, ShowingJResult, EndOfRefill, ExecuteBackgroundTransfer and EndTransfer. None of them takes a state argument, so they do not match the WaitCallback shape that ThreadPool.QueueUserWorkItem expects. The thread and queue calls probably point at short names like bk, bl and bu. Those names are unclear, but I keep them so that whatever calls them resolves unchanged. The other cleaner files follow the same pattern: ch, CleanMuiRut, SearchDone and CatchSubKeys each take state and Invoke klA to klD, and cc to cf start the hive searches.

So I add thin forwarders. Those meant to be queued take ByVal state As Object. Those started as threads take nothing: bk, bu, bx, bz, ca and cb. Each one only calls its step, which leaves the logic and its UI marshalling where they already are. Rewriting each step to accept a state argument would also work, but it touches far more code.

A test should start a scan and check that every category callback fires, that the sort and result display follow, and that the transfer ends with EndTransfer.